When the pool's waitress goes to train at the academy, the pool menu callout should disappear, and it should come back when she returns. Today this only works while the party is idle or picking a recipe. It does not work while the menu is being prepared (the fill-recipe state), so the callout stays wrong during that phase.

Two switches on the party state handle this. One runs when the waitress comes back and calls SCPoolPartyManager.Instance.SpawnMenuCallout(). The other runs when she leaves and calls RemoveAllMenuCallouts(). Each switch only covers eSCPoolPartyStateIdle and eSCPoolPartyStatePickRecipe, with a separate branch for Maintenance. So when the party is in eSCPoolPartyStateFillRecipe, neither the removal nor the respawn happens. The callout stays up while she is away. My guess is that nothing restores it cleanly either.

The fix is to add FillRecipe as a fall-through case next to Idle and PickRecipe in both switches, so leaving and returning stay symmetric. It is not enough to add it to only one switch, because that could leave the callout missing or duplicated. SpawnMenuCallout itself probably already refuses to spawn while the waitress is in training, but that still needs a look. The test should put the party into FillRecipe and check there is one callout. It should then send character 6026 to an academy slot and expect zero callouts, with a direct spawn attempt also giving zero. Finally it should reset the slot, add her back, and expect exactly one callout again.